Two placement rules go wrong only for buildings that the shipped rules never flag, so today nothing catches them. A building marked to face the sun turns, but it should also occupy the tiles of its turned footprint: a 1 x 3 airstrip beside a road should lie 3 x 1. A building marked to count itself should count a neighbouring building that covers several tiles once, the way other buildings do, so a 2 x 2 workshop's pollution of 5 reads as 5. Both rules need regression tests that can switch these flags on in a map's rules before a game starts.

The simulation tests build every game through the `Nuevo` helper. It calls `Partida.Empezar()` with no arguments, sets map 0 at 40 x 40 with no sea or river, runs the caller's menu lines and then plays. `Partida.Empezar` already takes an `antes` action that runs before the menu scene loads, and `Partida.Reglas(bioma, cambio)` rewrites one map type's rules JSON inside a private copy of Resources. So a test can change the rules, but only if `Nuevo` has a way to pass that action through.

I add an overload, `Nuevo(System.Action reglas, params string[] menu)`, that passes `reglas` to `Empezar`. The existing `Nuevo(params string[] menu)` becomes a forward with null. Existing callers keep working, and every test still shares one setup path. I could have added an optional parameter, but `params` has to be last, so an optional one before it would change how current calls bind. A separate overload is cleaner. Because `Reglas` keeps the rest of Assets/Resources as shipped, each test differs from normal play only in the flag it sets.

For the sun rule, I set `facesSun` on `aerodromoPista` in map 0's rules. I lay road from (10,20) to (14,20), clear rows 21 to 23 across those columns, and build the strip at (11,21). The test pins the placement's `rotacion` at 90 and its `patioX` and `patioZ` at 3 and 1. It also checks that (13,21) is yard and that (11,22) stays empty. Those two tiles tell the turned footprint from the unturned one. The engine fix probably swaps the footprint's extents when the building turns by a quarter. That code still needs a look, including whether the yard tiles are marked from the swapped size.

For the neighbour count, I set `countsItself` on `villa`. I build `taller`, a 2 x 2 building, at (10,21) and `minimercado` at (12,21). A villa at (13,21) must then be refused with the exact message "cannot build villa: restrictions. You have 5 pollution within 3 tiles, you need 4 or less". Five is the workshop's pollution counted once. If the villa counted the workshop once per covered tile, the total would be larger and the message would differ. The fix probably keeps the same set of distinct placements that the normal count uses. I still need to check where the self-counting path walks the tiles.

Both tests end with `Partida.SinErrores()`, so a logged exception also fails them. Each test lays its road and then clears the building's tiles by bulldozing, so the default resources placed on map 0 cannot block the builds. The road checks assert an empty answer from `Hacer`, so any failure shows up at setup and not later in the assertions.